The Delusions item hooks are hard to follow because several names describe what they hold or do inaccurately. The per-object throttle dictionary is called as though it records the last attempt, but it actually holds the time before which further tries are skipped. The sprite throttle has the same problem. The helper that applies the artifact's item data swap is named for assigning a hand donor. A few locals have cryptic names such as `F`, `now` or `name`. I want names that match the actual behaviour so the throttling and swap logic reads correctly. There must be no change in what the mod does at runtime.

Today the hook class keeps two throttle maps, `LastTry` and `LastSprite`. Neither records a past time. The item-object hooks look up an entry and return early while `UnityEngine.Time.unscaledTime` is below the stored value. Then they store `unscaledTime + 1f`. The Hand sprite hook does the same with a 0.4 s window. The doc comment already says the value is "the unscaledTime before which further tries are skipped". The local that receives the value from `TryGetValue` is called `now`, which is simply wrong, because it holds a future deadline. Someone reading `unscaledTime < now` would have to stop and work out what it means.

The fix is to rename things. The maps become `NextTry` and `NextSpriteSwap`, and the out-local becomes `until`, which is the name the sprite hook already uses. I'm deliberately not changing the representation, for example storing the last attempt and comparing `now - last < window`. That would change semantics around the reset path and touch every comparison, and the goal here is readability only. The comments that mention the old names need updating too: the `ResetItemHooks` summary, the "Same throttle as…" summary, and the pickup example that says a pickup at t=10.0 sets the value to 11.0. Otherwise the comments would refer to names that no longer exist.

`AssignHandDonor` has a doc comment saying it applies the artifact's item data swap, and it is called from `AfterItemInitialize` and from the hand-swap postfix. The name suggests it picks a donor, which is misleading next to `HandDonors` and `HandChoice`. I'll rename it `ApplyArtifactState`. I'll also update the comment in the hand-swap postfix that explains why it runs even when the `ActiveForHooks` check fails. Both call sites are in this file. I still need to search the rest of the project to confirm nothing else calls the old name, although it is private, so that is unlikely.

The smaller local renames go the same way. The `BindingFlags` constant `F` becomes `Flags` in the probe. The `FieldInfo name` that reads `levelName` becomes `levelNameField`, which also avoids confusion with a string name. Matching cleanup is happening elsewhere in the project: `max` becomes `maxField`, `before` becomes `itemHash`, and `cand`/`ck` become `candidate`/`candidateKey`. So these names follow one convention.

Edge cases: `ResetItemHooks` must still clear `NextTry` and must still leave `NextSpriteSwap` alone. That way a sprite throttled just before a reset stays throttled for up to 0.4 s, as the summary states. The one-second and 0.4 s values, the early returns, and the `Done`/`Attempts` handling all stay exactly as they are. The `levelName` read is still a bare `GetValue` whose result is discarded, inside an empty catch. I'm only renaming that local, not changing what it does.

There is little for a test to exercise besides unchanged behaviour, and that is what it should pin down. A second pickup on the same object within one second of the first yields no second re-roll. One after the window does re-roll. A Hand sprite redraw within 0.4 s is skipped. After `ResetItemHooks` the item-object throttle is cleared but the sprite throttle is not. Beyond that, the build must compile with no leftover references to the old identifiers.